On the map screen, the Major Event header shows the wrong event name. It should show the name of the mission that is actually active. Also, after a tier is defeated the map moves progress on but keeps showing the old tier. It should move on to the newly reached tier, so players see where they now are.

When the active mission is a Major Event, the description label builds its localisation key from CUR_VIEWING_REGION plus the idx of RegionDataManager.Instance.GetCurMajorMission(). That is the region's current major mission, which need not be the one in UserDataManager.Instance._activeMission. The header type just below already reads from _activeMission, so I build the key from _activeMission.idx too. The header and the name then describe the same mission. The region part of the key stays CUR_VIEWING_REGION.

In the refresh path, when IsRegionDefeated(CUR_VIEWING_REGION) is true, NextRegion() advances CUR_REGION. CUR_VIEWING_REGION is probably left on the defeated tier, so ScreenInit redraws the old page. After NextRegion I call ChangeCurViewingRegion(CUR_REGION), before ScreenInit and UpdateLockIcons run. Tests should pin down two things. The major event name must match the active mission's idx even when it differs from the current major. And after a tier is beaten, the page label must show the next tier.